Swapping two items in the collection when one of them is pinned should be refused cleanly and leave the order untouched. Also, removing an item that sits before a pinned item leaves the pin's recorded index stale, so pinned items end up out of place afterwards.

The swap method currently moves the earlier item to the later index and then the other item back. It relies on one of those moves failing when an item is pinned, and then restores the order from the `prevContent` snapshot. That works in a roundabout way: a move can partly happen before it is undone, and each move probably also checks fixed objects along the way. Rejecting the swap up front is simpler. If `IsFixed` is true for `objOne` or `objTwo`, the method returns false right after the same-index check. I keep the snapshot for other move failures and drop the pinned example from its comment.

In the removal path, the loop copies `m_fixedObjects[i]` into `fixedObj` and decrements `Index`. That the decrement is lost suggests the entry is a value type, so it only changes the local copy, and `_CheckFixedObjects(false)` then works from stale indices. Writing the copy back into the list fixes this with the least disruption. Turning the entry into a reference type would also fix it, but it could change behaviour elsewhere. Tests should check that a swap involving a pinned item returns false and leaves the order unchanged. They should also pin an item, remove an earlier one, and confirm the stored index drops by one and the item stays in place.